Several local variables and one private method in the EMV Lumo device class have names that are misspelled or say nothing about their contents. Examples are ba1, i2, swhole, Data3, o, hresp, responseSignature, requestBodyLenght, badCRCretryCnt (which actually counts header errors, not CRC retries) and ParseSendindTransmissionData. These names make the serial listener, frame parser and HTTP relay code harder to read and review. Please give them names that match what they hold or do. Behaviour must stay exactly the same: no change to logic, messages or public surface.

The class has a lot of byte-level protocol code, and the local names in several places mislead the reader. In PortListener, ba1 holds the result of BytesAvailable(). In the duplicate-send check inside the send path, i2 is an inner index next to the outer i. In the default branch of the response dispatcher, swhole builds a diagnostic string from the frame fields. In the receipt handler, Data3 is four bytes copied in reverse order so they can be read as a length. In the HTTP parameter parser, o is an ASCIIEncoding instance. In the HTTP relay, hresp is the downloaded body and responseSignature is the reply buffer that ends up holding header plus body. The worst case is badCRCretryCnt in GetSagemResponse: it stops the "error in header 1st byte", "error in header 2nd byte" and "error in version" messages from being reported more than once, and after a bad first byte it also gates the scan of the remaining bytes for the next 'S', and it is reset when NewMessage is set. CRC handling has nothing to do with it. Two names are plain typos: requestBodyLenght and the private method ParseSendindTransmissionData.

I am renaming each one so the name states its role: available, j, frameInfo, lengthBytes, ascii, body, reply, headerBytes, requestBodyLength, headerErrors and ParseSendingTransmissionData. headerErrors fits because the variable works as a per-call flag for header errors. It is only ever set to 0 or 1, so a name with "count" or "retry" in it would be wrong. For the inner loop index, j is the usual partner of i. A longer name would add noise to a short byte comparison loop.

I am not touching anything a caller or the protocol can see. OnErrors messages, StatusUpdateReceived text, StatusCode values, public members and the Sagem frame handling all stay as they are. The rename in the HTTP relay must keep every use consistent. That covers the Content-Length header added from body.Length, the ArrayEx.Resize of reply to body plus header length, the two Array.Copy calls, and the return of reply. That return is still the initial one-byte array when the status is not OK. I also considered tidying the surrounding structure, such as the manual reversed copy for the length or the flag-style error suppression. I am leaving those alone so that this remains a pure rename that is easy to review.

ParseSendindTransmissionData is private, so I expect its only caller to be the SendingTransmissionData case in the dispatcher. I will update that call and check the project for any reflection or string reference to the old name, though that is unlikely. Each local rename stays within its own method. Still, I have to watch for clashes. In the HTTP method, body must not collide with an existing identifier, and RequestBody is a different name. The same goes for reply and for ascii in the parameter parser.

The edge cases are scope and shadowing. j must not already be declared in the enclosing loop. In GetSagemResponse, all three header-error branches and the reset must switch to headerErrors together. If any branch keeps the old name, the build fails, which is better than a silent mismatch.

There is no new behaviour, so tests should confirm equivalence. The project should compile cleanly. Existing tests, or a quick check, should show that a frame with a bad first header byte still produces exactly one "error in header 1st byte" error per GetSagemResponse call. A SendingTransmissionData response should still produce the same progress codes, including -1 when neither tag is present. The HTTP relay should still return header plus body with the computed Content-Length when the response omits it.